The title, game over and staff roll tab shows nothing when a project is loaded. After opening a .prj or starting a new project, the title text, file name boxes, button positions and size, volume and message speed sliders, screen size options, game over images and staff roll text stay empty or at their default values, even though the project holds them. The button previews also do not move when their number boxes change. The tab should show the loaded project's values, and its preview should follow the number boxes and sliders. Otherwise users cannot see or edit what they saved.

MainForm's InterfaceSetting sets IfSettingFlag, calls SetUserCtrlMaximum, and then has section comments with nothing under them, starting with the title / game over / staff roll one. EventConnectSetting has the same empty section. So the tab's controls are never filled from ps, and nothing handles the button number boxes, the three volume TrackBars or MsgSpeedControl. The new tab code file supplies the per-control handlers, for example TittleTxt_TextChanged writing ps.TittleText, the SetBtn clicks, and the drag logic that writes into the number boxes. Two things are still missing: the reverse direction from ps to the controls, and the wiring for the shared handlers.

For the wiring I'll loop with AddHandler in EventConnectSetting instead of stacking eight names in one Handles clause. StartBtnLeft/Top, ExitBtnLeft/Top, ExtraBtnLeft/Top, T_BtnWidth and T_BtnHeight all go to one handler, T_BtnNumTxt_ValueChanged. The three volume bars go to VolControl_ValueChanged. MsgSpeedControl gets its own handler. That keeps the groups visible in one place, and it matches how the section comments are already laid out.

In InterfaceSetting, the file path fields show GetFileName(..., True) rather than the full path. CharCountCmb takes Math.Min(ps.CharCount, Items.Count) - 1, because the lite build offers only "1" and a project with a larger count must not push SelectedIndex out of range. PlayMode, ScreenRatio, StaffrollMode and GO_PrevChar are radio groups and get set from their numbers. The number boxes take their values in pairs, and then T_BtnLayout runs once to place the buttons. The button pictures get a FixedSingle border while their image is "Nothing", so the borders match what the SetBtn clicks do. Volumes are stored scaled, so the sliders take BGMVolume \ 100 and the like, and MsgSpeed \ 10. Integer division matches the TrackBar steps. I should still check that the handlers multiply back the same way, so that a round trip doesn't drift. The staff roll text is kept with <br>, and the edit box shows vbCrLf in its place.

The screen size needs care. ScreenRatio is derived from Resol_Width = Resol_Height, and ScreenSize1–3 are set directly from ps.ScreenSize. After all of the radio buttons are set, ScreenSizeTextSetting and CtrlResetting run once. If the radio buttons' CheckedChanged handlers each resized the preview mid-load, the intermediate states would rescale things wrongly. IfSettingFlag is already True here, and that is probably what lets those handlers stay quiet, but I need to confirm they check it. The same applies to the number box handler. Setting StartBtnLeftTxt.Value during load fires T_BtnNumTxt_ValueChanged, which writes the same value back to ps and moves the picture. That is harmless, and the explicit T_BtnLayout afterwards makes the final placement certain. Another point to check: NumericUpDown.Value throws if ps holds a value outside Minimum/Maximum. SetUserCtrlMaximum runs first, so the maxima should already fit the screen size.

The test file already describes what to check. In a new project, after setting the images, the file name boxes show "title.png". TittlePic's centre is red, and StartBtnPic's centre is blue with no border. StartBtnPic is parented to TittlePic with bounds 270, 300, 100, 35. Changing StartBtnLeftTxt and T_BtnWidthTxt updates ps and the bounds of all buttons. Dragging updates the boxes. After saving to a .prj, resetting and opening it again, every one of these fields comes back through InterfaceSetting, including the sliders, the radio groups and the staff roll text with its line breaks.